A local variable named `out_` holds whether the demo row is outbound. The trailing underscore exists only to dodge the C# keyword and says little. The name should describe what the flag means, so the demo-row builder reads clearly. Behaviour must stay exactly the same.

The method builds a demo row as an object array in the order of `fields`. It computes a bool from `direction.SelectedIndex == 1` and uses it twice: once to pick the row ID, "DEMO-OUT-01" or "DEMO-IN-01", and once to pick the direction value, "out" or "in". The bool is called `out_` because `out` is reserved. That form hides the meaning, and it is unclear at a glance. I'm renaming it to `outbound`, which matches the word the comment above already uses for index 1. The same naming cleanup is probably happening in neighbouring files.

This is a pure local rename. Both uses inside the same expression must change, and nothing outside the method can refer to a local, so there are no other call sites to update. The returned values stay the same, including the fixed quantity of 2. A test only needs to confirm that index 1 still yields "DEMO-OUT-01" and "out", and any other index yields "DEMO-IN-01" and "in".